While the game is paused, or whenever several frames render between physics steps, an AI foot touching the ball flips the ball's horizontal velocity again on every frame, so the kick direction depends on frame count. Each physics step of contact should produce exactly one kick.

The kick check runs in the per-frame method, probably Update, and whenever footCol.IsTouching(ballCol) holds it sets ballRig.velocity to (-x, 3). Contact state only changes when physics steps. So each rendered frame in between flips x again. When Time.timeScale is 0 physics never steps, so the sign keeps toggling for as long as the pause lasts. Two frames turn (2, 0) into (2, 3) rather than (-2, 3).

I want to keep the existing semantics of one kick per physics step of contact. Switching to an enter callback would change that to once per touch. Moving the check into FixedUpdate would mean splitting it away from the surrounding logic in that method. So I record Time.fixedTime in lastKickTime and skip the kick while it hasn't advanced. Starting the field at -1 lets a kick happen at fixedTime 0. The same fix applies to the quick-play, season and tournament AI scripts. A test should pause, put the ball on the foot with velocity (2, 0), run two frames, and expect (-2, 3).